In the module preview, the dimension texts drawn on each module picture pile up every time the preview repaints. They also end up on the shared template picture and on every other module that uses the same template. Each repaint should show clean, correct text on every module.

Right now, when the preview sets up its picture boxes, it assigns each template's Image object straight to pictureBox[i].Image. The template is shared, not copied. InsereDimensoesNasPics then calls Graphics.FromImage on pictureBox[i].Image and draws the dimensions onto it. That drawing lands on the template's bitmap and on every module built from that template. Because nothing resets the image between paints, each repaint draws the same text again on top of the old text.

The fix I want is in the paint routine itself. Just before Graphics.FromImage, I set pictureBox[i].Image to a Clone of picDim[i].Image. That way every paint starts from the clean template. Cloning once at creation would keep modules apart, but texts would still pile up across paints. The assignment at creation can stay shared, though its comment needs updating. The old images are probably not disposed, and that still needs a look. A test should paint the preview several times and check that a module's image, saved as PNG, is byte-identical after each repaint.